Three problems in payroll import. Employees paid weekly or fortnightly are wrongly flagged as having duplicate payslips, because they legitimately get more than one slip per month. In VIP parsing, on a line starting with "Hours", the number right after the label is taken as a value instead of staying part of the label. Recurring allowances are all created as "Other Allowances (Taxable)", so each one loses its real name and later imports may not match it.

The duplicate check groups an employee's slips by the year and month of `Period.StartDate` and treats any group with more than one slip as a duplicate. That is right for monthly-style frequencies, but a weekly or fortnightly employee always has several periods starting in the same month, so it raises false duplicates. I'll filter out `PayFrequency.Weekly` and `PayFrequency.Fortnightly` slips before grouping instead of changing the grouping key. A test should show that four weekly slips in one month raise nothing while two monthly slips still do.

In the VIP line parser the loop walks back from the end, collecting decimals until it reaches index 1, so token 0 is always the label. For a line whose first token is "Hours", I want the loop to stop one step earlier so token 1 is never taken as a value. Lines that start with any other token behave as before. A test should pin down an "Hours" line and check which numbers end up in `decimalsFound`.

For recurring allowances, the lookup matches an existing benefit by its exact name, or by a 3713 benefit whose name contains the label. New benefits are named "Other Allowances (Taxable)", so that match only works when the label happens to be part of that fixed string. Any other label probably misses every time and creates a new benefit on each run. Naming the new benefit after `label` makes the exact-name match work, and I'll update the comment to say so. Benefits already stored under the old name are probably still caught only by the Contains test, which needs a look. A test should import twice and check that only one benefit exists, carrying the label as its name.